The chart-of-accounts coding form and the currency form come up without their designed layout. The title is empty, the code box is narrow, and the OK button is blank, tiny or off-screen. Both forms should get their caption, sizes and labels from their resources, just as the other forms do.

The test class already checks other forms this way. The insurance-book transfer list, for example, has a test that its designed size is applied. I want the same guarantee for axCoding_Form and ControlForm.frmArz. When their resource layout is not applied, controls keep default or zero sizes and texts stay empty. That is probably because their resources aren't picked up during InitializeComponent, and whatever is wrong with how they resolve those resources still needs a look in their own files. The test should pin down the visible symptoms, not the loading mechanism, so it stays valid however the fix is done.

For each form I assert that the caption isn't empty. The code box (txtCodeHesab or txtCodeArz) must be wider than 100. btnOk must have text, be wider than 50, and have its bottom inside the client area. Each control is found recursively with Single(), so a missing or duplicated name fails loudly. The assertion messages include the form name and bounds, which makes a failure easy to diagnose. Both forms are disposed by the using blocks.